In the Puerto Rico box 16 handling, the result of `ValidatePRBox16Codes` is held in a local named `v`. That one-letter name tells a reader nothing about what the value holds. It is then read about a dozen times to fill the `PRExemptSalaries1`–`3` code/value slots, which makes the block hard to follow and review. I want the local to have a name that says it is the box 16 validation result. Behaviour must stay exactly the same. This is part of a wider pass that replaces cryptic local names across the EFP code with readable ones.

Right now the method calls `pr.ValidatePRBox16Codes` with the reporting year and the nine `PRExemptSalariesA` through `I` values, and stores the outcome in `v`. If `v.Errors.Count` is zero, it fills three slots in turn: `Box16` goes to `PRExemptSalaries1Code`/`Value`, `Box16a` to slot 2 and `Box16b` to slot 3. Each slot is added only when its code key is not yet in `Data` and the matching box is non-null. Code and value are always added as a pair. The logic is fine. The problem is only that `v` is opaque, and a reader has to scroll back to the call to learn what `.Box16a` or `.Errors` belongs to.

I'll rename it to `box16Result`. That ties it to the validator's name and to the `Box16`/`Box16a`/`Box16b` members read from it. I considered splitting the three nearly identical blocks into a helper that takes a slot number and a box, since the repetition invites it. I'm not doing that here. The other files in this same pass are strict renames: `cesk` becomes `cacheKey`, `tenninetyAndMapping` becomes `boxMapping`, and `muncipalityCode` becomes `municipalityCode`. Mixing a structural refactor into this one would make it harder to check that nothing else changed. For the same reason I'm leaving the oddly named `doesntMatch`-style logic elsewhere alone apart from its name. This is about naming only.

The edge cases need no new handling, but I'll keep them intact on purpose. When errors are reported, nothing is stored and the code getters return null. Each slot keeps its own `ContainsKey` guard, so a partially filled `Data` is not overwritten. A null `Box16a` still leaves slot 2 empty even when slot 3 gets filled. The comments around the block describe behaviour, not the variable name, so they stay accurate. `v` is a local, so no callers change. I should still search the method for any other use of `v` that I might miss.

Existing tests should pass unchanged, since they pin the behaviour and not the name. If none covers this path, a useful one would feed values that produce `Box16` and `Box16b` but no `Box16a`. It would assert that slots 1 and 3 hold the expected code/value pairs, that slot 2 is absent, and that an erroring input leaves all three keys unset.